Diagnostics in DesignViewer have two faults. A "Time" attribute on an item is never picked up, so the item's time value stays unset. Looking up a suspect's isolated failure probability throws an invalid cast when the matching repair entry is not a RepairItem. Both should work without errors.

In the attribute loop, `Cost` is set when the template name matches and the loop continues. The next branch then says `templatename != "Cost"` → continue. That looks like a copy-paste slip. Any attribute that is neither "Cost" nor matched by the first branch, including "Time", skips the assignment. So `Time` is never read from a "Time" attribute. Comparing against "Time" makes the fall-through reach `Time = ...GetDoubleValue()` only for that template.

In both lookups, against `Item.ID` and against `nextHigher.ID`, the code finds the first entry in `repairItems` whose `SuspectID` matches and casts it straight to `RepairItem`. The collection probably holds other entry types too, and an unchecked cast on one of those throws. I'll guard each cast with an `is RepairItem` check and still break on the first matching suspect, so a non-RepairItem match leaves `value` at its prior default. I won't search on for a later RepairItem; the current first-match behaviour stays as it is.

Tests should check three things. An item with a "Time" attribute yields that value. A "Cost" attribute still sets only `Cost`. A suspect whose matching entry is some other type returns the default without throwing.